When choices are laid out one under another, the mouse hit area of each choice includes its bottom row, so it overlaps the top row of the next choice. Hovering or clicking on that shared row can select the wrong choice. Adjacent choices should never share a pixel row.

Right now the choice layout in MainForm measures each string with TextRenderer.MeasureText and stacks the next one directly below, advancing Top by exactly SelectStrSize(i).Height. The mouse hit test treats the range as inclusive of the bottom edge, so the last row of one choice is the same as the first row of the next. The existing test only checks that the plain Rectangles built from SelectStrPoint and SelectStrSize don't intersect. Rectangle.IntersectsWith treats the bottom edge as exclusive, so that check passes even though the mouse ranges collide. The simplest fix is to leave a one-pixel gap by advancing Top by Height + 1. I'd rather not change the hit test to be bottom-exclusive, because it is probably shared with other mouse handling.

The test has to model the inclusive range. I will grow each rectangle's height by one before checking IntersectsWith, for every pair of choices. It should fail on the old stacking and pass once the gap exists. The drawing and highlighting code that uses these points should still be checked for the extra pixel.